In Options, choosing Add for a user test does not give a usable editor. The new library item starts with no data requirements and no details, and the test editor's own collections also start empty of instances. So opening the editor on a fresh item fails before it shows the library's reports. Adding a test should open the editor on the new item, with the reports of the user library listed and ready to check, the same way it works for an existing item.

When Options adds a test, it calls AddNew on the BindingList that wraps the library's TestLibraryItems, then builds a TestEditorForm from that item and the library. A TestLibraryItem made that way has dataRequirements and details left null. A comment on the setter already says DataRequirements stays null unless someone sets it, and that TestLibrary.Update reads it without a null check. The editor has the same problem with periodCovered, libraryItems and fieldLists, which are declared but have no value. Init on a brand-new item probably reaches one of these nulls before it fills checkedListBox_.

I can null-check at every place these fields are read, or I can give the fields a value when they are declared. Declaring them with empty instances is smaller. It covers every reader, including Update. It also removes the need for the comment, and keeps AddNew working through the parameterless constructor. Items that are deserialized or built with explicit values just replace these defaults. The dataRequirements BindingList in the editor I leave alone for now, since the editor probably builds it itself in Init. I still need to check that.

The test should go through the real Add path: AddNew on the bound list, then a new TestEditorForm, then Init. It should assert that the report list holds the library's "Invoice listing". Init still stops later, at the shipped library's categories, because that serializer pulls in WPF types that Mono cannot load. So the test also pins that Init returns false and that the single dialog mentions PresentationCore. If that changes, the test will show it.